Every editor script that builds our UGUI prefabs repeats the same boilerplate: create an element, rename it, blank or set its label, parent and align it, then hand-write anchors, pivot, position and size. The time picker, the title bar, the album viewer and several small panels each carry their own copy of this, sometimes in a different order. I want these builders to share one way of creating a parented element or a named, captioned button, and one way of placing an element, so that each builder states only its layout. The prefabs they produce must come out the same as before.

In the time picker builder, each child made by a creator goes through two to four steps. The input field, clean button, row template, scroll lists and AM/PM toggles are each made with a bare creator Create(), then moved with Utility.SetParentAndAlign. The clean button is also renamed and has its Text cleared by hand. On top of that, the file keeps a private PlaceTopLeft that sets anchorMin, anchorMax and pivot to (0, 1) and then writes anchoredPosition and sizeDelta. The title bar builder has its own Place for a centred-left square, plus CreateTabContent doing the same rect work inline. Two smaller builders each rebuild a button by hand. None of this differs in substance. It is the same pattern copied from file to file.

My plan is to let the creators take the parent directly, as Create(parent), and to give UICreator two helpers. CreateButton(name, parent, text) will create, name, caption and parent a button in one call. Place(go, anchor, position, size) will use one vector for anchorMin, anchorMax and pivot, the same way every local helper already does. I prefer one Place taking an anchor over keeping PlaceTopLeft and the title bar's Place as separate variants. They only differ in the anchor vector, and the album builder already uses that four-argument shape, so it can call the shared one. PlaceTopLeft then becomes Place with (0, 1), and the title bar squares become Place with (0, 0.5) and a square size.

The thing I need to watch is ordering. In one button builder, anchors and size were set before SetParentAndAlign, and anchoredPosition was never set. If that align step resets the local transform, as it probably does, then parenting first and placing afterwards, with Vector2.zero passed explicitly, should give the same result. That still needs checking. The row template is not a captioned button: it keeps the creator's default text and still gets its name set by hand after Create(root). Its stretch anchors stay as they are. The clean button still has to be set inactive after SetAtRightEnd.

After this, every builder file that used these patterns needs updating. Some will then have no remaining use of UnityEngine.UI and can drop that using. A test should build the time picker and check a few things. CleanButton should be an inactive child of the input with empty text. Each list should be anchored and pivoted at (0, 1), at x = ListWidth × column, with size ListWidth by ListHeight. The toggles should sit at (0, y) with height ThinHeight, and Template should be a child of the root. The same checks on the title bar's Max, Normal and Close buttons would cover the other Place usage.